The scene-building code sets up sequence displayers by hand in several places. Each one writes its own list of fades and its own fade step, which invites drift. The button helper also builds its label text inline instead of going through the shared label path, so labelled buttons can end up different from other text. Please tidy this up so every sequence displayer and every named button is built one way. The scenes must come out exactly as they do today: same components, same fade timings and order, and the main menu still starts its fade on start.

Today `Btn` makes a plain object with `Obj(name, parent)`. When `showName` is true it adds a `Text` whose text is the name, then adds the `Button` with the listener. There are three `MenuSequenceDisplayer` setups: one on the main menu and two on the game-over object. Each one builds a `List<MenuSequence>` by hand and sets `fadeStep = 0.05f`. The menu one also sets `startOnStart = true`. The duplication is small, but the fade step is a magic number repeated in every callback, and the list building hides the part that matters, which is the fades themselves.

I'll add a small `Sequencer(host, params MenuSequence[])` helper next to `Fade`. It attaches the displayer, turns the params into a list and sets the fade step in one place. It returns the component so callers can keep it, the way `g.GOSeqEndless` and `g.GOSeqMission` do, or adjust it. For the menu I set `startOnStart` on the returned value instead of adding a flag parameter, because only one call site needs it. A flag would clutter a params signature, and `startOnStart` is probably only read at `Start`, so setting it right after `Add` returns should act the same as setting it inside the callback. That is worth a quick check in `MenuSequenceDisplayer`. Arguments are still evaluated left to right, so the `CanvasGroup`s are added to `title` before `buttons` as before, and the sequence order holds.

For `Btn`, when `showName` is true I'll route through `Label(name, name, parent)` and take its `.gameObject`, and otherwise keep `Obj`. I still need to confirm what `Label` does beyond what the old code did: the object name, the parent, the text value, and whether it sets font, size or alignment that would change how buttons look. If it styles the text, that is the point of the unification, but it is a visible change I should be sure of. The `showName == false` path has to stay a bare object with no `Text`.

A test, or a check of the generated scenes, should confirm several things. Named buttons still carry a `Text` whose text equals the name and a `Button` with the listener. Unnamed buttons have no `Text`. Each displayer has `fadeStep` 0.05 and its sequences in the same order with the same times and start offsets. Only the main menu displayer has `startOnStart` true. The game-over displayers stay assigned to `GOSeqEndless` and `GOSeqMission`.